Lazy navigation properties on the models crash with an index-out-of-range exception when the foreign key points to a row that no longer exists or never existed. An example is VatFilingVatFilingFK looking up a VatFiling. A missing related record should come back as null so callers can handle it, not as an exception thrown from a property getter.

The getter for VatFilingVatFilingFK caches its value in vatFilingVatFilingFK. On first access it calls DTO.VatFiling with a WHERE clause built from VatFilingFK and takes .Result[0]. When the query matches no rows, indexing element zero throws. The same pattern, Result[0] on a query keyed by a foreign key, appears in many other model getters: TaxTransCode, CustomerBankAccount, Customer, Employee, WhtOnContract and more. So I am fixing it everywhere in one pass, not just here.

I am replacing the indexer with FirstOrDefault(), which returns null on an empty result. This needs System.Linq added to each file's usings. I am not adding per-call count checks, since FirstOrDefault says the intent in one call. One consequence: a null result leaves the backing field null, so every later access re-runs the query. Callers that dereference the property still need a look for null handling. A test should give a nonexistent FK and assert the getter returns null without throwing, and confirm an existing FK still returns the matching record.